A picture effect on a vertical matrix prop comes out upside down. The top row of the image lights the bottom nodes, both in the previews and in the output. Effects draw with (0,0) at the top left, but nodes are read by BufferY with row 0 at the bottom. Images and other drawn effects should stand upright on the prop.

Right now rgbArrayClass.SetPixel stores a pixel at y * width + x. So row 0 written by an effect goes into the first stored row. The previews and the output then fetch a node's colour through GetColor, using the prop's BufferY, and BufferY counts row 0 as the bottom. The two conventions disagree, so anything drawn top-down ends up flipped. I plan to keep the drawing convention, since every effect already draws top-left-origin, and store the row flipped as height - 1 - y. Flipping every effect's drawing or every reader of GetColor would touch far more code. The bounds check on x and y stays as it is. SetRGB probably needs the same flip so the two writers agree, and the class summary should describe both conventions. Anything else that writes the pixel array directly still needs a look.

The test should pin this down end to end on a 1×2 image, blue on top and lime below, loaded as a picture on a Matrix-Vertical prop with 1 by 2 nodes. After DoTick(0), GetMixedColor at BufferY 1 should be blue and at 0 should be lime.